The Kind descriptors for several node types (Assign, AttachEmailContent, Comment, DataSet and others such as Start, ExecuteScriptAction and ExecuteQuery) are each written in more than one source file. One file holds the collection metadata and another holds the static setup, tag name and display name. Because every declaration is a plain sealed class, these pieces cannot be merged into one type, so the project does not build. Each node's Kind should be one type assembled from all its files, with the same behavior as before. The using directives that no longer serve any purpose should also go.

In this file, Assign.Kind, AttachEmailContent.Kind and Comment.Kind are declared as sealed classes deriving from AbstractNodeKind, and DataSet.Kind derives from AbstractDataSetKind. They override GetCollectionsMetadata to describe child collections. Other files declare the same nested Kind types. For example, Assign.Kind and AttachEmailContent.Kind there carry static constructors. Two non-partial declarations of the same type conflict in C#. The fix is to mark every declaration of each Kind as partial so the compiler merges them.

A partial nested type also needs every enclosing type to be partial. Assign and AttachEmailContent already are. The static Nodes class in one file was not, and neither were Comment and DataSet in another, so those change as well. I will not move members between files or rename the types, because both halves are already organized by concern and only need to combine. The base type must be identical on every part that names one, and the sealed modifier needs to appear on only one part. One part giving AbstractNodeKind<Assign.Kind> and another giving AbstractNodeKind<Kind> is fine, because inside the type both resolve to the same type. Some of these declarations are probably in a different namespace: the DataSet and Comment hunk sits under ServiceStudio rather than ServiceStudio.Model. I still need to check that they really land on the same type. If they do not, they are separate types and need no merging.

Separately, this file no longer uses ServiceStudio.Serialization.Configuration or its ReferenceCutPoints namespace, so I drop those imports, and I do the same cleanup in the sibling files. Before removing any import, I need to confirm that nothing in the merged partial types still depends on it. The test that matters is that the project compiles. Beyond that, each Kind should still report the same TagName and DisplayName, the same collection metadata, and the same one-time static initialization, now running once for the merged type.